In the game manager, the field that holds the object tagged "CamaraFollow" is named as if it were the player's transform. It is not. It is the camera-follow object. That object drives tile spawning and the score, and it receives pause, resume and stop calls. The misleading name makes the code hard to read, especially since the class also keeps a separate array of players. It invites mistakes such as assuming the score tracks a particular player. Rename the field so it says what it actually refers to, with no change in game behaviour.

Right now GameManagerScript keeps a private Transform called playerTransform. In Start it is filled from GameObject.FindGameObjectWithTag("CamaraFollow"). It is then used in four ways. The spawn check compares its y position, minus safeZone, against spawnY - (amnTileOnScreen * tileLength). The score is its y divided by 5. The pause and resume paths call GetPause on its CamaraFollowScript component. GameOver calls StopMoving on it. Every one of these uses treats it as the camera-follow object. The name contradicts that, and it sits right next to the players array, which holds the actual player objects.

The fix is a pure rename of the field to camaraFollowTransform, applied to the declaration, the assignment in Start and every use site. I keep the existing "Camara" spelling so the name matches the tag string and the CamaraFollowScript type. A corrected spelling would make the field look unrelated to them.

I could instead drop the field and use the serialized camaraFollowScript reference, which is already there. That would change how the object is found: from a tag lookup to an inspector assignment. It might also point at a different instance if the scene is wired differently, so it is a behavioural change, not a clarity fix. I could also cache the CamaraFollowScript component rather than calling GetComponent each time. That is tempting, but it is a separate concern. This change stays a rename only.

Because the field is private, nothing outside the class can refer to it. No serialized data depends on its name either. So renaming it inside the class should be enough, and I'll confirm the build compiles. There is no logic change to test. A quick play-through is the sanity check: tiles should spawn as the view climbs, the score should rise, pause and resume should freeze and restart the camera, and game over should stop it.